The framework tests still require CLD__BASE.AdattaSQL to turn SELECT TOP n into a trailing LIMIT n, a rewrite we no longer want to depend on. That expectation should leave the suite, so the tests describe current behaviour and do not fail on a rewrite that is going away.

Right now FrameworkTest has a fact, SelectTopDiventaLimitEIlRestoResta, with three assertions on AdattaSQL. A TOP 5 query with ORDER BY 1 must come back with LIMIT 5 at the end. A lower-case "select distinct top 1" query ending in a semicolon must come back with SELECT in upper case, the TOP removed, LIMIT 1 appended and the semicolon gone. A plain SELECT must pass through unchanged. This fixes a dialect translation inside the framework. Since we are dropping that translation, the test would fail or hold the old behaviour in place. I could rewrite the assertions to match whatever AdattaSQL returns next, but that would keep the coupling I am trying to remove, so I delete the whole fact. I still need to find the callers of AdattaSQL and check whether any query relies on TOP being rewritten.

While I am in the test projects, I am also tightening UnCentroBeneficiarioInesistenteOQuelloDellaRisorsaERifiutato in CLECXLAVQTest. It sets xx_codcenaben to 10 and then checks that the value is 0, but it never checks the starting value. I am adding an assertion that the value is 0 before the assignment. That way the test shows the value stays at 0 and the assignment is refused, not that it merely ends at 0 by some other path.